The SDK conversion tests borrow their XML deserialization helper, Read<T>, from a test class named Mends186H5Tests, and it is unclear what that name means. Tests that convert partially populated SDK payloads should get the helper from a class whose name describes what it does. That makes the dependency readable and keeps it from being tied to an opaque name.

Many tests under Tests.SdkModel read an SDK object from an XML string with the helper Mends186H5Tests.Read<T> and then call ConvertToCoreModel on it. Examples include ProcessVariableAssociations, QuickAppFilter, NoteType, JobList2 and DaxField. These payloads leave out lists, identities or settings on purpose, so the tests check that conversion still works when fields are missing. The helper itself is fine. The problem is the class name: nobody reading these tests can tell what Mends186H5Tests is about, and every test that uses the helper depends on that name.

I'm giving the host class a descriptive name, SdkCaptureCarrierConversionTests, and pointing every caller at it. I'm not copying Read<T> into each test class, because one shared implementation keeps the deserialization behaviour identical everywhere. Only the qualifier changes at each call site. The XML strings and the assertions stay exactly as they are. I still need to check the class that defines Read<T> and any other files that call it, so that no reference to the old name is left and everything compiles. The existing tests already cover behaviour, so I'm not adding new ones.